When a hygiene problem follow-up form is loaded from the saved flow content, the two blood pressure readings end up in the wrong boxes. The systolic value shows in the diastolic (舒张压) field and the diastolic value in the systolic (收缩压) field. Reloaded records should put each stored reading back in its correct field, so clinicians see accurate values.

Right now, when `dsUser.Tables["zyhygiene.hygiene_problem_flow_detail"]` has a row with a non-null `FLOW_CONTENT`, the code reads `<BLOOD_PRESSURE_FIRST>` into `this.舒张压` and `<BLOOD_PRESSURE_SECOND>` into `this.收缩压`. The comment justifies this by the order the boxes appear on the form, which is a layout argument, not a data one. The stored FIRST value is the systolic reading and SECOND is the diastolic, so every reload swaps them. I could rearrange the controls to match the mapping, but that would leave the field names lying about what they hold. The fix is to map FIRST to 收缩压 and SECOND to 舒张压 and rewrite the comment to name systolic and diastolic explicitly. I am leaving the fasting glucose line (`<BS_FPG>`) and the null and row-count guards alone.

Another form loads the same flow content with the same swapped mapping and a similar left/right layout comment, so it needs the same correction. If only one form were fixed, the two would disagree. The save path that writes these tags probably still needs a look to confirm FIRST really is written from 收缩压. A test should load a `FLOW_CONTENT` with distinct values, for example 130 and 85, and check that 收缩压 gets 130 and 舒张压 gets 85.